The Training grid on the person's Tests & Training tab is always empty. It loads no rows because it was never told which table or columns to read. It should list each of the person's training courses, showing the date, the course name and a note, so users can see and keep training records.

Today ctlPersonTraining exposes only Init(SqlConnection, RequerySync), which passes the connection to the base ctlAxGrid and ignores the sync argument. Nothing names a table or columns, so the grid has nothing to query. The class comment admits this. The sibling grids (tests, unions, certifications, reviews, employers) have the same gap and get the same fix. I'd rather declare the list in the constructor with the base grid's ListOf and AddListColumn than write per-control SQL in an Init overload. That keeps each control a short description and leaves loading to ctlAxGrid.

The list is PersonTrainings keyed by PersonID. Its columns are Date as DateTime, TrainingID shown as Course and looked up in Trainings, and Note as string. Removing the Init overload means its callers, probably in the person window, must switch to the base Init and requery path. Those still need a look. The unused SqlClient, ApexBaseClasses and ApexBOs usings go, and so does the stale comment. A test should check that a person's rows load with the course name resolved and that another person's rows don't show.